Across the app, every place that builds an API request works out the language code from the current UI culture in the same way. Each one calls ToString() on CultureInfo.CurrentUICulture.Name before splitting on the hyphen, and Name is already a string. The extra call does nothing. It adds noise to code that is copied into many views and view models, and it suggests some conversion is happening when none is. The wanted outcome is that this expression reads plainly everywhere, while the language code sent to each endpoint stays exactly the same.

Right now the basketball league view derives lang as CurrentUICulture.Name.ToString().Split('-')[0] in several methods. These are the season list, the season table, the season leaders, the season summary and the probability fetch. Some of them write it through the fully qualified System.Globalization.CultureInfo. The result goes straight into the request path after a segment such as "BasketballV2/SeasonTable/". Name is typed as string, and string.ToString() returns the same instance, so the call changes nothing at runtime. It is only clutter, and it has been pasted wherever someone needed a language code.

I am choosing the smallest edit. I drop the ToString() call and leave each expression otherwise as it is, including the explicit namespace where it appears and the local names like lang, appLang, currLanCode and LanguageName. One could argue for pulling this into a single shared helper, since the same line is repeated across so many files. That would be a larger change, and it would be a new thing for every caller to depend on. For now I only want the expression to be honest about its types. One spot wraps the Name access in parentheses before Split. I keep those parentheses and only remove the call, so that line changes as little as possible.

On edge cases, behaviour stays identical because the value is the same reference either way. "tr-TR" still yields "tr", and a neutral culture such as "en" has no hyphen, so Split returns the whole string. If the invariant culture is current, Name is an empty string, and removing ToString() does not change what is sent. I will not add any handling for that here. Name is never null on CultureInfo, so dropping the call exposes no new null path.

The same pattern exists in many other views and view models: live summaries, daily summaries, event summary, lineups, player profile, promotions and the coupon lookup. I update them all in one pass so the codebase stays consistent, and I search the project for any remaining "Name.ToString().Split" occurrence. Because nothing at runtime changes, a test only needs to confirm that the derived code for cultures like "tr-TR", "en-US" and "en" is still "tr", "en" and "en".